When fetching the installed games fails during uninstall, the wizard never shows the games list. It waits forever, so the user cannot go on or cancel. Deleting the partner folder also aborts the uninstall if any file is locked. Both failures should be handled: the wizard should continue with an empty list, and a folder that cannot be deleted should be removed at the next restart.

Today the background thread sets _gameLoadEvent only after GetInstalledGamesLocalOnly returns. If that call throws, the catch only logs, and the event is never signalled. Whatever waits on it before showing the games list therefore hangs. I'll move the Set into a finally block so it always fires. In the catch I'll assign an empty List<Game>, so code that reads _installedGames afterwards finds a list rather than null. The wizard then shows an empty list and still goes on to the shared components, and Exit there can cancel as usual. A test should drive the wizard where the fetch fails, for example under Mono with no WPF Dispatcher. It should click Uninstall and then Exit, and check that Run reports False and does not hang.

Separately, Directory.Delete(partnerdir, true) throws when a file is in use or access is denied, which would stop the rest of the uninstall. The unregistration of cylarix.dll that follows would never run. I'll wrap the delete in a try/catch. The catch logs the error and hands the folder to Helper.MarkDirectoryForDelete, which I'm adding so the folder is removed at the next restart.